Parcels carry no recorded area, so the harvest declaration cannot report how much surface each producer farms. There is also no place to record proposed changes to a farm, such as the farm, the date and a description. Both are needed so these reports and listings can work.

Right now a parcel in this entities file has a Descripcion and its Fincas_cultivos link, but nothing about its size. The declaration listing of surfaces has to multiply each parcel's area by the producer's Porcentaje, so the parcel needs a Superficie column. I'm making it nullable decimal, because existing parcels have no measured area and a zero would read as a real value. A null simply propagates through the multiplication, which is acceptable. Likewise, the view that lists proposed modifications with the farm's name selects from a Fincas_propuestas_modificacion table that nothing defines yet.

I'm modelling that table the same way as the other simple logs here. It has a Guid Id key, an int Fk_finca matching the farm's code type, a Fecha and a free-text Descripcion, all marked DataMember. The schema or migration and any repository registration still need a look. A test should check that a parcel's area scaled by percentage comes out right, that a null area stays null, and that a proposal joins to its farm's name.